Several pages of the meter settings dialog have no coverage in the device settings tests: General Info, Measuring Units & FM Mode, Calibration Parameters, Opt. Output Assignment, General Settings and Diagnostic Events Register. Each should be tested for what it shows on open, what it sends to the meter, what it reads back on reset, and how it refuses out-of-range input. Today the test helpers can only answer a single message box per click, and they return before the dialog or click has fully finished, so these flows either cannot be tested or would be unreliable.

The shared helper `WithPanel` posts a click on `MeterSettingsToolStripMenuItem`, waits until the dialog is visible with a populated tree, selects a node and hands the matching panel to the test body. Its `Finally` clicks `btnCancel` and returns straight away. The posted click probably runs a modal `ShowDialog`, so the posted delegate has not returned at that point, and the next test can start while the old modal loop is still unwinding. The one test that cared about this polled afterwards for the dialog to be hidden and `Program.Main().Enabled` to be true, with a 3000 ms timeout. That was a workaround in one test, not a guarantee for all of them.

I'll have the posted lambda set a local `closed` flag after `PerformClick` returns, and make the `Finally` wait on that flag. Once the modal call has come back, the dialog really is gone. The existing test can then check visibility and the main form's `Enabled` state once, through `Run`, with no polling. I read `Program.Main()` into a local before that check.

`Confirm` has the same weakness. It posts the button click, answers one box through `Program.Answer`, and then only waits for idle, so it never knows whether the click handler finished. The calibration page checks several fields and probably raises one message box per bad value. With one answer allowed there is no way to get past them all. I'll change the answer parameter to a `ParamArray`, answer each box in order, and join their texts with spaces so a test can look for each range message in one string. The `Select` is forced with `ToArray`, so the answers are given in order before the join. Like `WithPanel`, it will set a `done` flag inside the posted lambda and wait for that flag before `WaitIdle`. Existing single-answer callers keep working unchanged.

With those helpers in place, the new tests follow a single shape. Each one asserts the panel's initial values against the simulated meter. It then sends changes with `ExececuteMethodButton` (or `Button1` on the events page) through `Apply`, blanks or flips the controls, presses `ResetValuesButton`, and checks that the values read back are the ones sent. That proves the write reached the device, not just that the text boxes kept their contents. For the refusals I assert on the range text in the message, such as "[500-60000]" for the interval and the three calibration ranges with the bad value after each. Those strings are what a user actually sees.

There are two awkward spots. On the output assignment page, setting `SelectedIndex` from code does not raise `SelectionChangeCommitted`, and that event is probably what sends the pick. So I invoke the protected `OnSelectionChangeCommitted` by reflection to mimic a real user choice. On the General Settings page, the maintenance timer reset asks for confirmation with a "Click [OK]" caption. The test should check that Cancel leaves the timer above 123 after a read, and that OK brings it below 1.

The remaining pages follow the same pattern. On the diagnostic events page, clearing mask bits 0 and 10 and sending should leave 14 of the first 16 boxes checked after reset. On General Info, reset should restore the serial number and full scale after they are blanked. I should still check that the simulated meter's default values match these expectations.